When entries of one type and class are shifted down one position after an earlier one goes away, some of them get their Orden renumbered for no reason. They appear to collide with neighbouring rows that are moving in the same operation. Orden should change only when the row ends up duplicating one that actually stays at the target position.

The UPDATE moves every row of actuaci with indice greater than @indice and the same tipoactu and itabclase down by one. When a row would land on an indice that already has a row with the same Orden and descripcion, it gets MAX(Orden)+1 for that indice and descripcion; otherwise it keeps its Orden. Both the EXISTS test and the MAX subquery read the table as it was before the update. So a row at A1.indice - 1 that belongs to the same shifted set counts as a collision, and its Orden counts toward the maximum. That row is itself moving to A1.indice - 2, so it will not be at the target indice. Any run of consecutive entries with matching descripcion and Orden therefore gets renumbered, and the new numbers are wrong.

I'll exclude those moving rows from both subqueries. The condition is the negation of the outer WHERE (indice > @indice AND same tipoactu AND same itabclase), so the two stay consistent. The rows that still count are rows at @indice itself, because that is not greater than @indice, and rows of another tipoactu or itabclase at the target indice. Those really do stay put.

A test should check two things. Consecutive shifted rows with identical descripcion and Orden should keep their Orden. A shifted row that meets a row of a different class with the same Orden and descripcion should still get max+1.